Toolbar button sorting for modules 1 and 2 depends on a comparer class, CompareToobar1, that duplicates the sorting logic of the main comparer. The two module paths should sort their toolbar button lists with the same single comparer, so ordering stays consistent and only one comparer has to be maintained.

Right now, when iModule_Id is 1 or 2, the code builds a CompareToobar1 and sorts allToolButtonList[0], [1] and [2] with it. Keeping a second comparer around only makes sense if its ordering differs from the general one. The intent is for both modules to order buttons the same way, so I'm switching both branches to CompareToobar and then retiring CompareToobar1. I still need to read both classes and confirm they compare the same keys in the same direction, because if they don't, button order will change quietly.

Other files probably also reference CompareToobar1, so I'll search the project before deleting it and update those places too, so the build doesn't break. A test should sort a fixed list of buttons for module 1 and for module 2 and check that the resulting order matches the expected toolbar layout. It should also cover entries with equal keys, since List.Sort is not stable.